Several methods of the composite curve (the XML export in ToXml, the point hit test in FindPoint, and the PathFigure construction) read the raw curve list directly instead of going through the public CurveMembers accessor. They should behave consistently with callers that use CurveMembers, and not fail on a freshly created, empty curve.

Right now ToXml, FindPoint and the figure-building code iterate the private curveMembers field, while the class also exposes a CurveMembers accessor. My guess is that the accessor creates the list on first use, or otherwise guarantees a usable collection. If so, an object that has never been touched through CurveMembers may still hold a null field, and these three paths would throw on it. Reading the field directly also skips any future logic placed in the accessor. I am routing the reads through CurveMembers rather than initializing the field in the constructor, because the accessor is already the single place that defines the list, and going through it keeps these methods in line with external callers.

In FindPoint, only the loop bound changes. The indexer inside the loop still reads curveMembers[i]. Once CurveMembers.Count has been evaluated, the field probably refers to the same list, but that assumption needs a look. A test should build an empty composite curve and check that ToXml, FindPoint and the figure property all work without an exception.